BuildTripleCondition in the Windows Media Player library code is hard to read. Its intermediate result has the meaningless name `i` and is copied into another variable, `q`, through a long, fully qualified nested FSharpList type before being flattened. Clean this up so the function is easier to follow, with the same output and the same ordering.

BuildTripleCondition maps each first value to a concatenated list of its combinations with the second and third values. That produces a list of lists of lists of lists of strings. It then concatenates across the first values. The mapped result lands in `i`, which is immediately reassigned to `q`, declared with a four-level fully qualified FSharpList type. `q` is never changed, so it adds noise and no meaning. I'll give the mapped result a name that says what it is, `combinationsByFirstValue`, and pass it straight to ListModule.Concat. The type follows from the map call without being spelled out.

Behaviour must not change. The order stays first value, then second, then third, as the existing comment says. The return type is unchanged. This matches the tidying going on across the other controllers, where redundant locals, casts and unused aliases are being dropped. A test should confirm that the flattened output and its ordering are the same for a few small input sets, including an empty first-value list, which should give an empty result.